When the canoe game finishes, the canoe keeps running its game instead of stopping, because nothing tells it that play is over. Finishing should stop the canoe's game just as it already ends the river animation. Separately, the steering pad component should sit in its own script file under the project's scripts namespace rather than inside the scene builder.

In the scene builder, the GameController's GameFinished event has exactly one listener, which calls river.CanoeAnimationFinished(). The canoe object never hears that the game ended, so whatever its game loop does probably carries on after the score comes in. The fix I want is a second listener on GameFinished that calls canoe.StopGame(). A listener in the builder is better than having GameController hold a reference to the canoe, because this file already does its wiring this way and the controller stays unaware of it. I still need to check that StopGame exists on the canoe's type and that calling it twice does no harm.

The SteeringInput MonoBehaviour is declared at the bottom of this builder file. I am moving it unchanged into its own file inside the Assets.Scripts namespace. Unity expects a MonoBehaviour to live in a file named after the class so that it can be attached as a component. Any place that references SteeringInput then needs that namespace in scope. A test should finish a game and assert that StopGame runs once and that the river animation still finishes.